When a wave stock-up plan is built for a pack ID that has no level-4 pack detail, the strategy crashes with a null reference error. Such plans should not fail. They should simply be treated as not covering a full level-4 pack.

The strategy looks up the pack_detail row with PACK_LEVEL "4" for the given packid. It takes FirstOrDefault() and reads PACK_QTY straight from the result. When no such row exists, FirstOrDefault() returns null and the property access throws, which stops the whole plan. I want a missing level-4 detail to mean "no full pack" rather than an exception. Null-conditional access on FirstOrDefault() is enough for that. packQty then probably becomes a nullable, and the lifted comparison packQty <= qty is false when it is null. So execution falls past the full-pack branch instead of throwing.

I prefer this to adding an explicit guard that throws a clearer error or returns early, because the rest of the method still needs to run for these packs. I still need to check any later use of packQty in the method, such as arithmetic or division. A nullable value there could misbehave or fail to compile. A test should cover a packid with no level-4 detail and confirm there is no exception and the full-pack branch is skipped. It should also cover a packid with a level-4 detail where PACK_QTY is less than or equal to qty, to confirm that case still takes the full-pack branch.